The practice mini-game windows use cryptic throwaway local names, such as `p` and `pl` in the three-player passing setup and idle reset, and `go`, `d`, `wpos`, `tr` and `v` in the sibling windows. A few identifiers are also misspelled, like `SwitchFrame_Recurcive` and `OnPanelCicked`. Readers cannot tell at a glance what each variable holds. The names should be descriptive and correctly spelled, with behaviour unchanged.

In this window, the setup loop instantiates `_playerPrefab` three times into `p`. It parents it under `_holder`, scales and places it at `PlayerPositions[i]`, and adds its transform to `_layerObjects`. A delayed call later iterates `_players` as `pl` to replay the idle animation. Nothing is broken; the short names just make the code harder to read next to `player`, the component pulled from the same object. I'll rename `p` to `playerObject` so the GameObject and its `PlayerMiniGameComponent` read as a pair. I'll rename `pl` to `player`, which can't clash with the loop's `player` because the lambda is outside that loop's scope.

This is one sweep across the mini-game windows, so the siblings get the same treatment. That covers `go`, `go1` and `d` for player, scorer, passer and defender objects, the kick handler's position and rect locals, `playerPosX` (really a gap) to `playerGap`, and the two misspelled method names. Those method renames must update every reference, including the delegate passed to `DelayedCall` and the event subscribe and unsubscribe, so they have to be checked for completeness. No behaviour changes. The check is that everything compiles and the mini-games still lay out and animate as before.